The corner marker code stores its color in a local named `red`, but the value 0xFFFF00FF is magenta/purple, not red. Anyone reading or debugging the marker drawing is misled. The variable name should match the color actually drawn, with no change in output.

The code writes directly into the locked bitmap's pixel buffer. It sets short runs of marker pixels from the `org`, `borg`, `down` and `bdown` pointers, using two loops over `i` from 1 to 3, and then calls `UnlockBits`. The marker value is `unchecked((int)0xFFFF00FF)`. Read as a 32-bit ARGB pixel, that is full alpha, full red, no green and full blue, which is magenta. The local is called `red`, so the name states a color the pixels do not have. Someone comparing rendered output with the code, or deciding to "fix" the color, could easily be confused.

I am only renaming the local to `purple` and keeping the literal exactly as it is. Changing the value to real red would alter the rendering, and that is not what is asked. The value appears in one place and is used in both loops, so every use has to move to the new name together. A test, if one exists, should keep checking that the marker pixels still come out as 0xFFFF00FF.